The order-printing part of the POS form no longer builds. Several of its imports point at namespaces that are unused or no longer resolve. Where it copies an order line once per kitchen, check-list, cancel, owner or label printer, the copy does not come back as a usable `OrderDetail`. Sibling forms have the same kind of breakage.

I want the project compiling again with printing behaving as before. Each printer should still get its own independent copy of the line, so that setting one printer's name, or forcing a quantity of one for labels, never changes the stored line or the copies made for other printers.

This part of the form fans order lines out to printers. For each pending line it splits a comma-separated list with `SplitSafe(",")`. For each name it clones the line, sets `PrinterName`, `PrinterCheckList`, `PrinterOwner` or `PrinterLabel` on the clone, and adds the clone to a per-printer list. The label paths also set `Qualtity = 1` and a running `No` on each clone, so that one clone stands for one unit. The inline comments say this outright: the clone is what changes, so the stored line and the list other printers read stay untouched.

The build breaks in two places. First, the file imports several namespaces that nothing here uses, for example `NORRIRIA.POS.Printer`, `NORRIRIA.Domain.Helpers`, `NORRIRIA.POS.Forms.Modules.Main`, and a few DevExpress namespaces such as `DevExpress.Utils.Win.Hook` and `XtraPrinting.BarCode`. Some of these probably no longer exist, which alone stops compilation. Second, every call site uses a bare `.Clone()` and then assigns `OrderDetail` properties on the result. The parameterless call most likely resolves to something returning `object`, or it is ambiguous between extension methods in the imported namespaces. In either case the property assignments fail, and the type depends on whichever `using` happens to win.

I could add a non-generic `Clone` to `OrderDetail`, or cast the result at each site. A cast hides the problem and still depends on which overload binds. A new member on the entity is more surface for a one-file fix. Writing `Clone<OrderDetail>()` at each of the seven sites states the intended type, binds to the generic helper whatever else is imported, and leaves the loops and their comments as they are. Pruning the unused imports at the same time removes the conflict's source and the broken references. I keep the ones the file still needs: `NORRIRIA.Extension`, the helpers and roles, the entity models, XtraReports and the QR codec.

The edge case I care about is how deep the generic clone copies. The fan-out only works if the copy is independent of the source for the scalar fields being set. That holds whether `Clone<T>` copies members directly or round-trips through serialization. If it serializes, though, non-serializable or ignored members could come back empty on the copy, and the printed ticket would then miss data. That helper's implementation still needs a look before I trust it. Empty printer lists are already handled by the loops: no clones, nothing printed.

The same cleanup has to reach the sibling partial-class files, or the project still won't build. Their stale imports go too. Calls that relied on a string extension for translation move to `Langs.T(key, default)`. `Roles.PermisionView` becomes `PermisionView`. The self-order form is `frmSeftOrder` rather than `frmSeftOrderOld`, and it passes `OrderNo` into `frmPayment`. The reset path calls `LoadCustomer("", true)` so it matches that method's parameters. The remaining `this._Di` uses become `_Di`. Other files that used the removed namespaces still need checking.

A test should pin down the independence of the clones. Take an `OrderDetail` with a two-printer list and run it through the fan-out. I expect two copies, each carrying one printer name, and the original's `PrinterName` unchanged. For the label path, an original line with a quantity above one should keep its quantity while every clone has `Qualtity` of 1 and the `No` of its unit, shared by that unit's printer copies.